In the grab-axis calibration view, a failed calibration fails silently because the error is swallowed. Typing a non-numeric target position into the grab destination box breaks the move action instead of telling the operator. Both cases should show a clear message so operators know what went wrong.

Right now the calibration routine ends in a catch that discards the exception entirely. If anything in the calibration or in SaveData throws, the operator sees nothing and may assume the calibration succeeded. I'll capture the exception and show a MessageBox with a "校准失败：" prefix followed by its message. That keeps the existing catch-all structure while making the failure visible. I'm not narrowing the exception types, because I'd have to check what the axis and save calls can throw.

The move handler checks only that tbGrabDestPos has text, then calls Convert.ToSingle, which throws on input like "abc" or a stray symbol. I'll use float.TryParse and, on failure, show "请输入有效的目标位置！" and return before GetAxis or any motion runs. Parsing still uses the current culture, as before. Tests should check that bad input triggers no axis movement and that a thrown calibration error produces the message.